The launcher's wait for Windows OOBE to finish is unreliable. The callback it hands to Windows can be garbage collected while native code still holds it, so the process can crash or simply never learn that OOBE completed. When registration fails, the "already past OOBE" error (5023) is also not detected reliably, so the launcher may treat a finished setup as a failure. The launcher should wait correctly for OOBE on first boot and should carry on at once when OOBE is already done.

In the OOBE wait routine I build an OOBE_COMPLETED_CALLBACK delegate and keep it only in a local variable. I pass it to RegisterWaitUntilOOBECompleted, which holds the function pointer and calls it later, after the method has returned. Nothing managed still references the delegate at that point, so the GC is free to collect it. The marshalled thunk then points at freed memory. The existing comment already says this. My fix is to move the delegate into a static field on Program, next to IsWaitingForOOBEDnoe, so it lives for the whole process. I could also use GCHandle.Alloc or GC.KeepAlive. KeepAlive does not help, because it only extends lifetime to a point inside the method. A pinned handle would need freeing, and the registration is never cancelled, so a static field is the simplest way to keep the delegate alive.

The failure path calls OobeChecker.GetLastError() directly. The CLR can overwrite the thread's last error between the P/Invoke returning and that call, so the 5023 check (ERROR_STATE_TRANSITION_NOT_AVAILABLE) cannot be trusted. I will add SetLastError = true to the RegisterWaitUntilOOBECompleted import and read the code with Marshal.GetLastWin32Error(). The GetLastError import may then be unused; I should look at whether anything else calls it.

A test should check two cases. On a machine past OOBE, registration fails with 5023 and the code takes the "already done" branch. On first boot, the callback fires after a forced GC and clears IsWaitingForOOBEDnoe.